The ribbon control's sizing numbers are written out as bare literals in many places. They include the default group widths of 150, 100, 80 and 50, the 2-pixel spacing between groups, the group height of 100, the 22-pixel row height, and the ribbon heights of 125 and 25. Each class repeats them, and one comment even admits the value is "hard-coded for now". Changing any dimension means hunting down every copy, and a missed copy leaves the layout inconsistent. I want each ribbon dimension defined in one shared place and used everywhere. The layout should look exactly as it does today.

This panel lays out GroupView children. Its largeWidth, mediumWidth, smallWidth and collapsedWidth fields start at 150, 100, 80 and 50. The measure pass adds each group's CollapsedWidth plus 2. When the width is infinite it falls back to Math.Max(50, finalWidth), and when the height is infinite it falls back to 100. The arrange pass advances its offset by each width plus 2. The width-accumulation routine adds each group's four widths plus 2 to the running fields. GroupView, the group content panel, the tab and the ribbon itself repeat the same values as literals, and the ribbon also uses 125 and 25 as its maximised and minimised heights.

The problem is duplication, not wrong behaviour. I will replace the literals with named members on a shared ribbon constant class. That class already fits the pattern of GroupContentConstant, GroupOuterConstant and ToolTipConstant, which hold other sizing values. I prefer a shared constant class to per-class private constants, because the values have to agree across classes. If the spacing of 2 in the measure pass drifts from the value the arrange pass uses, groups would overlap or leave gaps. A single definition enforces that agreement.

The subtle part is that one number can mean different things. Here the 50 serves as both the collapsed-width default and the measure-pass minimum width. I want separate names for those roles, so a later change to one doesn't silently move the other. Each name still has to resolve to exactly 50 today. The same care applies to the group-content checks against 50.0, which compare against the collapsed width and should use that name. I also have to keep the types as doubles, so that the ribbon's equality check of Height against the minimised value and the RibbonHeight PropertyMetadata default keep working. A PropertyMetadata default given as an int would throw at runtime.

Because this is a pure refactor, the tests should pin the existing numbers. Measuring a tab panel with infinite size should give a height of 100 and a width of at least 50. Arranging two groups should place the second at the first's width plus 2. The ribbon should default to 125 and switch to 25 when minimised.